The character that our host code builds from scratch is still incomplete compared with what the game scripts expect at runtime. Skin models carry no skin script, so baby and daddy skins cannot be told apart and their skin behaviour never runs. Parts of the mouse-look setup are left unfilled, the baby world UI prefab field stays empty, and the player camera has no audio listener, so nothing is heard. Spawning and switching skins should work without null references, and sound should play, just as it does with the game's own character.

Right now the character factory gives each character a ModelSwapper whose skin list comes from a single parameterless Skin() builder. The only difference between baby and daddy is the display name, "OG Baby" or "OG Daddy". The model it builds has a BabyMesh, an Animator, an AnimatorController and a few bone children, but no SkinScript. The slot-filling loop covers mLook itself but not the objects that mLook holds in its noBobTransforms and raycastHelper fields, so their own references probably stay null. babyWorldUIPrfab is never assigned, and the camera only gets a PostProcessingBehaviour.

The most visible gap is the skin script. The game probably looks for a specific SkinScript subclass on the active model, so a bare model breaks skin logic. I'll make the skin builder generic over the script type, constrained to SkinScript, and choose OGBaby or OgDaddy at the call site. Picking the type at runtime from a string or a switch inside the builder would also work, but the generic keeps the choice next to the existing baby/daddy branch and checks it at compile time. The skin name moves into that same branch, so each list pairs the right name with the right script.

For the rest, I'll reach noBobTransforms and raycastHelper through Scenes.Get and put them in the same slot loop, so they are filled the same way as the other parts. I'll create a BabyWorldUI on a new GameObject and give it a RectTransform assigned to its rect field, which is probably what UI code reads first. The camera also needs an AkAudioListener, or Wwise probably has no listener for this player. Elsewhere, the AnimatorController lookup on the swapped-in model should include inactive children, since a skin model may not be active yet when the swap happens.

A test should build both a baby and a daddy and check that the skin model in each list carries OGBaby or OgDaddy respectively. It should check that the mLook sub-objects had their slots filled, that babyWorldUIPrfab is non-null with a RectTransform in rect, and that the camera object has both the post-processing behaviour and the audio listener.